Player attack damage lacks an explicit damage type, so receivers can't reliably tell it is attack damage. It should be tagged as attack damage everywhere the player deals it. Separately, a player model that has been released for respawn should no longer be held as the player's model.

In PlayerControl the damageInfo object is probably shared and reused. The spin-attack loop only sets damage before calling n.ApplyDamage, and so does the area loop before nav.ApplyDamage. Neither sets damageType. Whatever type was last written to damageInfo, perhaps by another path, carries into these hits, and targets that branch on the type may misclassify them. Since the object is reused, the right fix is to set damageType to DamageType.AttackDamage next to each damage assignment, right before ApplyDamage. Setting it once at construction is not enough. Other places that write damageInfo still need a look, to make sure each sets its own type.

In the model release block, the model is detached and handed to UResourceManager.ReSpawn, but the field still points at it. Later code could then touch a pooled object. Clearing model to null afterward makes the player stop referencing it. A test should check that both attack paths deliver the attack damage type even after a different type was set, and that model is null after release.